The download content kind for full invoice files now goes by its CFDI name rather than "Xml" in the core enumeration. The XML delivery session's zero-result check must follow, so the build succeeds and zero confirmations still look only at the invoice-file rows.

ConfirmedZero returns true only when the XML side is locally finished, every tracking row whose content is the invoice-file kind is Empty with a CfdiCount of 0, and every package row of that kind is NoPackages. Today it selects those rows through SatDownloadContent.Xml. The enumeration now names that member Cfdi, and the other callers that filter on it switch to Cfdi as well. I make the same rename here rather than keep an alias, so there is only one spelling for the content kind.

The filter value matters more than it looks. If it stopped matching the real rows, both Where calls would return nothing. All over an empty sequence is true, so a job that still has pending or non-empty invoice tracking would be confirmed as zero. A test should pin this down with three cases. Invoice-file tracking that is not Empty, or has a nonzero count, must block the confirmation. Metadata-only rows must not affect the result. A state with no invoice-file rows at all must still pass once XML is finished, as the doc comment says.